The rebrand helpers have misleading names. The factory that builds a ResourceManager for a partner ID is named as if it creates an assembly. The lookup extension's key parameter is called "brand" even though it accepts any resource name. Anyone reading the static constructor or reusing the helper may misunderstand it. Please rename these so the names match what they do, without changing behaviour.

The static constructor of RebrandManager builds a ResourceManager for Registry.SDK.PartnerId. It probes for the "brand" object with the TryGetObject extension. If that lookup fails or returns null, it falls back to partner 186. It then deserializes the UTF-8 JSON bytes into AssociateInfo. The factory is called CreateResourceAssemblyByPartnerId, yet it returns a ResourceManager and loads no assembly, so the name suggests the wrong thing. TryGetObject names its key parameter "brand", which reads as if the method only fetches the brand entry. In fact it forwards whatever name it is given to GetObject and reports false only on MissingManifestResourceException.

I'll rename the factory to CreateResourceManagerByPartnerId and update both of its call sites in the constructor. I'll rename the parameter to "name". Both helpers are private, so nothing outside this class should need changes, though a quick search for the old method name is worth doing. The base-name convention, the fallback to 186 and the exception handling stay exactly as they are. This is a pure rename, so existing tests covering partner resolution and the fallback path should pass unchanged. If those tests are missing, a test that an unknown partner ID yields partner 186's AssociateInfo would pin the behaviour.